The openrouteservice directions and isochrones classes each carry their own copy of two pieces of logic: turning a list of points into the [longitude, latitude] JSON array, and POSTing to the configured ORS address, logging a failure or caching the response to file and reading it. Those copies can drift apart. One shared behaviour is wanted, so URL handling, error reporting and caching stay the same for every ORS service.

Today the directions constructor loops over pPoints and adds each Vector2 as a two-element JSONArray of x then y. GetDirection builds the URL from Config.Modules.ORS_Url, forcing https and trimming a trailing slash before appending "/v2/directions/" plus the profile and "/geojson". It sends mRequest through WebRequestUtils.SendRequest. On error it logs "Itinéraire openrouteservice indisponible : " with the response text. On success it writes the text to mFilePath and calls Read. The isochrones class does the same things for locations and its own endpoint. I'll move both pieces into one static helper in the ORS namespace. One part takes the point list, and the other takes the service path, body, cache file, error prefix and a read callback. Each class keeps its own message text and Read method.

GetDirection has no other yield, so it can simply return the helper's enumerator instead of being an iterator itself. Isochrones still needs yield return, because it has a cache-hit path ending in yield break. The System.Globalization import looks unused here and can probably go. A test should pin down that the coordinates body keeps x-then-y order and that an empty list still gives an empty array. It should also check that the URL is https with no doubled slash, that the cache file is written and Read is called only on success, and that the specific error prefix is logged on failure.